Back in the Lobby, the player gets no gifts. The gift meant for a first start (unlimited lives) never appears. Neither does the tornado gift that should come back once enough hours have passed since the last level won or the last tornado gift taken. After a won level's pop-up closes on the map, the level nodes can stay unresponsive to taps. There is also no way to fly to the islands map on demand to pick an open island. All three should work once the tutorial is over.

Today the Lobby's Start checks the daily bonus and sets up the daily button, then handles music on the way back from a station. No gift pop-ups are opened there. The pop-up prefabs live in the popUp array, and the gifts are probably PopGiftLives at index 6 and PopGiftTornada at index 7. I'll open them only when VarManager.bolTutorial, bolFinal and bolFinalEx are all false, so a gift never stacks on the tutorial or an end-of-level flow. VarManager.giftBol takes priority for the lives gift. Otherwise the tornado gift opens when the hours since VarManager.dataStartCadouTornada are at least Item.oreTornada. The comparison is >= so that exactly the threshold counts.

The win-pop-up path sets bolFinal, and nothing clears it when the map is rebuilt. Level taps then keep being ignored. I'll reset VarManager.bolFinal to false whenever bolSetLevels is set, before the plane or truck animation branches, so it clears in every case. The gift check sits earlier in Start and still sees the old flag. That ordering probably keeps the gift from popping over the win flow.

For the maps button I'll add a public method that instantiates popAvion only when no pop-up is open (bolPop, bolPopOther), the tutorial is off and the plane isn't already animating (animAvionBol). That guards against double taps and clashes. The button's onClick must be wired to it in the scene.

A test should build the Lobby with giftBol true and expect PopGiftLives(Clone). After a reset, with giftBol false and the tornado date set exactly Item.oreTornada hours back, it should expect PopGiftTornada(Clone) and no lives gift. The test lobby needs prefabs at indexes 6 and 7.